ShowYNQ still pops up a Yes/No dialog when PopupMessagesEnabled is false. Unattended or automated runs can then block waiting for someone to click. With popups disabled, it should skip the dialog and return the default answer, No.

Right now ShowYNQ traces the message and then calls MessageBox.Show with YesNo buttons and the Question icon. It passes the caller's owner as given, before ResolveOwner runs. Nothing checks PopupMessagesEnabled, so the question shows even when popups are turned off. The existing comment even notes this. Button2 is already the default button, which makes No the answer the dialog itself treats as safe.

The fix is to return DialogResult.No right after the Trace call when PopupMessagesEnabled is false. The trace still records the question, and the answer matches the dialog's own default. I keep the dialog path otherwise as is, including showing with the raw owner before ResolveOwner. I update the comment so it no longer says the dialog appears with popups disabled. Other callers of ShowYNQ that expect a real answer probably still need a look to confirm No is acceptable there. A test should pin down that disabling popups returns No without showing a dialog.